The log tosser script no longer builds: a tossable item's type is now held as a plain integer bitmask, and the file still imports the Commons namespace it should no longer depend on. It needs to compile again, and clearing uncut items must still leave maple syrup jugs alone.

When the level clears its tossed items, the loop looks at every child TossableItem whose tossObj.CutStatus is None. It masks item.itemType against TossableItem.TossableItemTypes.MapleSyrupJug, and for anything that is not a jug it nulls item.logTosser, so the fading item cannot report removal and end the whole group. Now that itemType is an int, C# rejects an int ANDed with an enum value. I cast the enum constant to int. I don't convert itemType back to the enum or use HasFlag, because the field is meant to be a raw bitmask, and the int-side comparison keeps the existing test against 0. An item whose mask combines several bits, including the jug bit, is still treated as a jug and skipped.

I'm also dropping the Commons import. Nothing in this file should need it any more, though I still need to confirm no other code here uses a type or extension from that namespace. Any other place that masks itemType against the enum probably needs the same cast. A test should check that an uncut non-jug loses its logTosser while an uncut jug keeps it.